When settling a client's receivables with a discount, the remaining balance comes out wrong. A partial payment sometimes isn't recorded as partial at all. The leftover amount ignores the discount, so the client is still charged for money already forgiven. A discount alone also triggers the settlement path even when it doesn't cover the account. Paying part of an account, with or without a discount, should leave exactly the unpaid remainder open.

For each checked row of dgvCliente, the loop enters the "baixa total" block if vlrcredito is positive or baixa.Desconto is positive. Inside, the partial-payment branch only runs when the row's value (Cells[6]) is less than or equal to baixa.TotalBaixaDIN and valorconta exceeds totalcomdesconto. Requiring the account value to be at most the cash total is backwards for a partial payment, so real partial payments usually fall through that check. When the branch does run, restante is the row value minus vlrcredito only. Any discount therefore reappears in the new open balance.

I'll base the partial decision on valorconta > totalcomdesconto alone. totalcomdesconto is probably the credit plus discount applied to this row; I still need to confirm where it's computed. I'll compute restante as the row value minus vlrcredito minus baixa.Desconto. The outer condition also needs tightening. With no credit, a discount alone should only enter the block when credit plus discount, rounded to two decimals, reaches the row value. Otherwise a small discount would be treated as a settlement. The value is parsed through ToString("N2"), which assumes the culture's decimal formatting; the existing restante string handling makes the same assumption.

Tests should cover four cases. A partial cash payment with a discount should leave value minus credit minus discount open. A discount smaller than the account with no credit should not settle the row. A discount plus credit exactly equal to the value should settle fully. A payment larger than the account should not create a remainder.